Some of the non-generic IList members and the Remove method in this project collection class are cluttered with misleading temporaries. A cast object is stored in a local oddly named enableWarnings, and Remove copies m_Operation into a local and calls the position it gets back impId. This makes the code harder to read and review. The wanted outcome is clearer code that behaves exactly as it does now.

In IList.Contains and IList.Insert, the incoming object is cast to Autodesk.Aec.DatabaseServices.ImpObject and kept in a local named enableWarnings. That local is used once: passed to IndexOf in Contains, or to m_Operation.Insert with m_type in Insert. The name has nothing to do with warnings and is unclear, so I am putting the cast inline at the call site. The cast stays explicit, which keeps the behaviour the existing comment describes: an item of the wrong type throws instead of making Contains return false. I must not change it to an as-cast or a type check, because that would change what Contains does.

In Remove, m_Operation is copied into projectBaseObjectOperation for no reason, and the int from IndexOf is named impId, but it is a position and is passed to RemoveAt. I will call m_Operation directly and rename the int to index. GC.KeepAlive(this) stays in place after the call. Nothing outside this class should need to change. Tests should check that Contains still throws on a wrong-typed item, and that Insert and Remove still forward m_type correctly.